The Select Tuning page does not come together: its tuning categories never get their item layouts, so the columns show no categories or tunings. Opening the page should list every tuning category with its tunings, ready to choose from.

The constructor only calls InitializeComponent. The other part of SelectTuningPage has its own constructor that does the same, plus a FindStaticResource helper that checks page resources, then application resources, and throws KeyNotFoundException otherwise. Nothing ever gives tuningCategoriesColumns an item template. Nothing puts the tuning and group templates where CreateTuningCategoryView looks them up, which it probably does by key. I keep one constructor here, drop the duplicate and the helper, and drop usings this file no longer needs.

After InitializeComponent, since named elements are null before it, I put CreateTuningItemTemplate into Resources under "TuningTemplate" and LoadDataTemplate under "TuningGroupTemplate". Only then do I set a DataTemplate over CreateTuningCategoryView as the columns' item template. That order means the keys already exist if the items source is bound when the layout builds its children. I still need to check that CreateTuningCategoryView now reads Resources directly and does not rely on the removed lookup. A test should open the page, expect one view per column, each showing its group header and tunings, and check that picking a tuning still works.